The Atena import code still pulls in many namespaces it does not use. This 2D objects file opens analysis, drawing, cross-section, loading-case, output, support and math namespaces. The 3D type importers reach into the kernel, geometry and user-interface data namespaces. That makes the import layer look coupled to parts of the preprocessor it does not depend on, and it gets in the way of reorganising or separating those parts. I want each import file to declare only what it actually needs, with the importers compiling and behaving exactly as they do today.

The header of this Atena2D objects file lists a long run of using directives. The ones for the Atena2D object data, items, lists and TV namespaces, plus Data.Common and Data.Materials, are real dependencies. The others are leftovers: CC.Files.Binary, the AtenaEngineering.Analysis family, CrossSection, Bonds, Geometry and Subdomains, every LoadingCases and Output namespace, StaticConstraints, the Support namespaces and Preprocessor.Math. They probably come from a broad copy of imports, and they hide what the file depends on. The 3D type importers have the same problem with Common.Kernel, Geometry and the two UserInterface.Data namespaces, so I am cleaning them up together.

I prune the directives by hand instead of leaving them for an IDE-wide cleanup, so each file states its dependencies on purpose. I also add AtenaEngineering.Import to each file. For this 2D file that namespace already encloses the declared namespace, so lookup would find its types anyway. The directive is harmless, and it keeps the header consistent with the 3D files, where the shared import types probably live. The risk in dropping usings is extension methods or names that only resolved through one of the removed namespaces. So the real check is a clean build of the whole project, not just reading the body of this file.

In the 3D contact importer, calls like SetLoadCase, AmConditions.Add, RemoveCondition, AddCondition and the AmLoadCase constructor use named arguments such as it_result, silent, handleSubjects, undo and commandStamp. I am switching those calls to positional arguments, which does not depend on the parameter names staying the same. SetLoadCase now needs a fourth argument, which I pass as null, probably the command stamp. I still need to check that its meaning matches the old call. The call order stays as it is: attach the load case, add the condition globally, then remove and re-add it in the load case.

For verification, the project must build with no new warnings. A test should import a 2D model and a 3D model with a contact. It should confirm that the same load cases and conditions come out, that each contact condition appears in its load case exactly once, and that the name reads as "Contact 1 - 2" for objects 0 and 1.